The notifications polling-interval code in the settings form uses cryptic local names. When loading the field it uses `nSec`, and when validating it uses `notPoll`, which reads like "not poll". A reader has to stop and work out that both hold the same interval. I want the names to state what the value is, with the loading and validation logic behaving exactly as before.

The settings form copies `_config.NotificationsPollingIntervalSeconds` into a local named `nSec` when it loads. If that value is below 15 or above 3600, the local becomes 60, so the text box always opens with a value that passes validation. Validation parses `txtNotificationsPollingInterval?.Text` into `notPoll` and adds the error message when parsing fails or the value falls outside 15–3600. Both names are opaque, and `notPoll` reads like a negation. This fits a wider naming cleanup in the project, such as the MSH timestamp and segment-start variables in the HL7 code. I am renaming both locals to `notificationsInterval`, one name that matches the config property and the text box. A separate name for each method, such as a "displayed" versus a "parsed" interval, is not worth it. Each variable stays inside its own method, so one shared name cannot clash.

The rename only touches local names. The bounds, the fallback to 60, the null-conditional on the text box and the error text all stay as they are. No other code can refer to these names, so nothing else has to change. To confirm behavior is the same, a test could load stored values of 14, 15, 3600 and 3601 and check the displayed text. It could also validate inputs such as "abc", "14" and "3600" and check whether the error appears.